The business-logic sources need to build together in one compilation so that tests like the client-management composition can run. This file does not build that way. It imports a BusinessLogicCore namespace that isn't in the build. It also declares a ConnectConflictType enum that clashes with another definition of the same name. The file should compile cleanly without changing any public enum values.

The file imports Galmeria.Phoenix.BusinessLogic.BusinessLogicCore only to reach BinauralSettingsType. In the single build that namespace isn't available, and BinauralSettingsType probably lives in Syrora.AudiologyService, so I point the using there and leave a note saying what it replaced. I'm relying on that type resolving from Syrora.AudiologyService, and I still need to check that. Other files in this effort are commenting out usings that no longer resolve, but this one repoints the using instead of commenting it out.

ConnectConflictType is declared here in DetectConnectManager. A Galmeria.Phoenix.BusinessLogic.ConnectConflictType carries the same values with explicit numbers, and it is the one built. Renaming or deleting this copy would lose the record, so I wrap it in an #if DUPLICATE_OF_202 guard instead. Code in this namespace then picks up the parent-namespace enum. Because that one is numbered explicitly, I should confirm its numbers match the implicit ordinals here so DataContract serialization stays the same. A test should compile the composition and round-trip a ConnectConflictType value such as NonMatchingInstrument.